When a single-player run ends, achievements for killing specific monster types are never checked, so players who kill enough of them get nothing. The end-of-run check should award those achievements as well. It should also stop the per-monster kill tallies from carrying over into the next run.

Right now AchievementsCheck in SinglePlayer does two things. It updates the per-character stats from gc.playerController, and it checks the total-muffins achievement using prefsKeeper.MuffinCount. Nothing looks at the per-monster death counts, STATS_DEAD_COUNT_ENEMY_SMALL, _LARGE and _FLYING. The kill-specific-enemy achievements are therefore never evaluated at the end of a run. I'll call AchievementManager.AchKillSpecificEnemy here, next to the other checks, rather than firing it on each kill, because the run's totals are only final at this point.

Those counters are also shown on the loading-screen statistics. That display probably needs a look, to confirm it reads them before this check runs. Once the check has used them, I set all three back to zero so the next run starts clean. This assumes AchKillSpecificEnemy reads the counters per run and does not expect a lifetime total; I should confirm that. A test should check that enough kills of one type unlocks the matching achievement, and that all three counters are zero after the check.